Every screen test currently has to make up a label each time it shows a panel or form, or when it waits for a dialog. The labels read like "TargetEditor" and "TargetEditorLoaded", and they are repeated by hand across the screen test files. This adds noise and invites copy-paste mistakes, and it makes new screen tests slower to write than they should be. Tests should be able to show a panel, re-show it after loading data, and answer a dialog without naming each step. The tests should still exercise the panels and check the same results as today.

In these editor tests (PnlTargetEditor, Pnl3ColorOverprintEditor, PnlTargetGrayBalance), each test shows the panel first with ScreenUser.Show(pnl, "SomeName"), which returns the hosting Form. It then loads the target and makes attributes editable, and shows the form again with ScreenUser.Show(frm, "SomeNameLoaded"). The string is probably used by ScreenUser to label a capture or log entry for that step. I still need to look at ScreenUser to confirm what it does with the string before I drop it. The values follow an ad hoc pattern and are maintained by hand in every call.

The need is less ceremony. The labels carry no test logic, because no assertion depends on them. They are only a second naming scheme that sits alongside the test method names and can drift from them. I could make the name an optional parameter, but then every call site would keep a meaningless choice and the hand-written strings would stay. Instead I want to remove the argument from Show and from WhenOpen entirely, so each call site just passes the control. If ScreenUser still needs an identifier, it can work one out itself. How it should do that is for me to decide when I rework ScreenUser.

Removing the parameter breaks every caller at compile time, and that helps, because no call site can be missed silently. Several files need the same edit: the gripper/tail and connection panel tests, the handheld connection form tests, the ink chooser, ink wells and color library tests, and the target panel tests. That last file has a generic helper that builds labels from strPanel with "Loaded" and "Typed" suffixes; those suffixes go away, and strPanel should probably be checked for any remaining use. That file also defines AnswerKeyPad as a partial ScreenUser extension calling WhenOpen with "KeyPad". It has to move, or be rewritten against the new WhenOpen shape, so that AnswerKeyPad remains callable as before. The one-argument form of Show on an existing Form (the re-show after loading) must keep working.

For tests, I want the existing screen tests unchanged in their assertions, and they should still pass. That confirms Show still returns a usable Form for a bare panel and that re-showing an already hosted form behaves the same. It also confirms that WhenOpen still matches and answers dialogs such as the numeric keypad, and that TarTolWidget typing still reaches the TextBox.